Sweeping attacks hit more than the arc they visually cover. Each time slice of the sweep catches targets and destructibles well outside its own portion of the arc, so swings hit things beside them. Hits should match the slice actually swept, so combat feels fair and predictable.

The sweep code takes the slice between angleStart and angleEnd, rotates transform.forward to the slice's centre, and passes the full slice width, Mathf.Abs(angleEnd - angleStart), to S_CombatManager.GetObjectsInRangeWithinAngle. That is done twice, once for ITarget and once for S_Destructible. The existing comment says it queries "with its full width". The query probably treats its angle as a half-angle, measured from the forward vector to each side, so passing the full width makes each slice's cone twice as wide as intended. I still need to confirm this in S_CombatManager.

I'll halve the value at both call sites and fix the comment. I won't change the query itself, because other callers probably depend on its half-angle meaning. When angleStart equals angleEnd, the existing check already skips the query, so a zero-width cone never occurs. A test should place a target just outside a slice's edge but inside twice that width, and confirm the slice does not hit it. It should also confirm the slice still hits targets inside it, for both ITarget and S_Destructible.